The white balance controls (temperature and tint) are awkward to use. A single press of the plus or minus button jumps across the whole ±100 range, so there is no fine adjustment from the buttons at all. The number beside the slider also shows the raw slider value rather than the scaled ±100 figure users expect, so it does not match how exposure is presented. The on-slider indicator also stays put when the value changes. Buttons should step white balance in small increments, the label should show the scaled value, and the indicator should follow the slider.

Right now, updateValueLabel formats exposure through the scaling factor den, but the white balance cases print slider.Value directly with "0". The plus and minus handlers use delta = 100 and delta = -100 for EAJP_WHITEBALANCE_TEMPERATURE and EAJP_WHITEBALANCE_TWIN, and the comment admits that this spans the whole ±100 range in one press. That suggests the slider works in a smaller raw unit, tenths per the intended step, and the label and buttons were written as though the slider itself ran ±100. ValueChanged only refreshes the label, so the indicator never moves when the value changes.

I keep the slider in its raw unit and change how things read it, rather than widening the slider range to ±100. Exposure already works this way: a raw value scaled by den for display, with the buttons stepping the raw value by 1.0. So the white balance label multiplies by den, and the buttons move by ±1, which is 10 tenths. I need to update the comment to match. I still need to confirm what den holds for the white balance cases. For the indicator, I compute the value's ratio between Minimum and Maximum and place it at that fraction of the platform UIView's width, vertically centred.

There are some edge cases. The handler or platform view can be null before the control is attached, so I guard with a pattern match and a null check on indicator. Bounds may be zero before layout, which just puts the indicator at the origin. Maximum equal to Minimum would divide by zero, but that probably never happens here. Tests should check that one button press changes a white balance slider by exactly 1 and not past the range limits, that the label shows the value times den, and that the indicator's X equals the width times the ratio at minimum, middle and maximum.